When an existing row is updated and the incoming owner name has only one part, or there is no owner info at all, the previously stored owner last name (and, with no owner info, the first name) stays on the row. The result is stale or mismatched owner names. Updates should clear the name fields that the new input no longer supplies.

Right now the name-splitting switch fills OwnerFirstName in the single-part case and never touches OwnerLastName. The comment there even says the earlier stored last name stays in place. When the owner-info condition is false, neither name column is touched at all. That is fine for a new row, but existing rows are modified in place. An update from "John Smith" to "Cher" would leave "Cher Smith", and removing the owner would leave the old names intact. I want the row to reflect the new input, so I'll set OwnerLastName to DBNull.Value in case 1 and update its comment. I'll also add an else branch that nulls both name fields when there is no owner info.

Case 0 and the multi-part branches I'm leaving alone. A test should update an existing row with a one-word name and with no owner info, and check that the names clear. It should also check that new rows still get added correctly.